When the activation log on disk cannot be decoded, a register round still treats it as loaded. It saves over the unreadable file and drops the queued tasks, so both the old log and the pending registrations are lost. An unreadable log should stay untouched and queued tasks should wait for a later round. An empty log should still count as having no groups.

Today `Load()` starts with `bDone = true` and the catch block only logs the exception. A file that fails Base64 decoding or DPAPI unprotect therefore still returns true. `RegisterTaskThread.Run()` then goes on to `Save()` and writes fresh content over the bad file. It also clears the snapshot tasks by ID whether or not the load worked. I'll set `bDone = false` in the catch so callers can tell a failed load apart. In `Run()`, I'll move the clearing loop inside the `if(Load())` block so the tasks stay queued until a round actually loads the log.

Making failures return false raises an edge case. The empty file that Lock probably creates on first use could now fail decoding and block every round. So I'll skip reading when the stream's `Length` is zero, and that case loads as no groups.

A test should write garbage to the log and run a round. It should check that the file is unchanged and the task is still queued. Then it should delete the file, run another round, and check that the task is waiting and the queue is empty.